Nothing in the test suite checks that choosing an entry in the pit stop menu actually switches the game mode. A player in the campaign who picks the endless tier should end up in the endless level, and one in endless mode who picks a campaign layer should return to the campaign. In both cases the chosen mode must be written to the save game so the next start opens in it. Today a regression here would go unnoticed, so we want an end-to-end test that covers both directions and the persisted mode.

The tests already drive the game through helpers like BuildLevel, Frames, Build and Set, and they check the save file for state such as HasBeenInPitstop. The pit stop test reads that file inline, building a SaveLoadObject and calling ReadJsonObject on SaveGameHelper.SAVESLOT. I need the same read twice more for LastPlayedGameMode, so I'll move it into a small SavedGame helper and make the existing pit stop assertion use it. That assertion keeps its meaning and only gets shorter.

The selectors, EndlessSelectorEntry and LayerSelectorEntry, read a private _tierIndex and are picked by clicking a child UIButton. They probably expect a parent carrying a MessageEntity, since the menu sends its messages through it. So a generic BuildSelector<T> helper builds the selector, sets _tierIndex, hangs it under a "PitStopMenu" object with a MessageEntity, adds a child "Button" with a UIButton, activates it, and returns the button. The test then sends "OnClick" to that button, which is closer to a real player than calling the selector's methods directly. I'm assuming that endless takes -1 and the first campaign layer takes 0. I should check that against how the selectors actually use the index.

Switching mode probably asks the player to confirm through ShowChoiceDialouge. To keep the test from hanging, I register a handler that calls ChoiceBCallback, which I take to be the accept option. That is worth confirming in the selector code. The handler is tied to a GameObject marked DontDestroyOnLoad so it survives both level loads. The tier names, EndlessTier and SprintTiers[0], are set to LocalizedString.Empty, probably because the selectors use them in dialog text and the test has no real localized strings. I also set HasBeenInPitstop on the session's save game before building CampaignFlow, so the pit stop tutorial path doesn't get in the way.

The test should pin down two things in each direction. Right after the click and before any frames, the saved LastPlayedGameMode must already be the new mode, because the next start depends on it even if the game quits during loading. After a few frames, Application.loadedLevelName must be "Endless" or "Campaign". Running both directions in one test also covers leaving endless mode, which is the path most likely to break because the selector has to build a campaign flow from a non-campaign scene.